Reading a flight recorder card fails whenever the source files can't be opened for writing. On a write-protected card or medium, opening EOFLOCAT.QAR/QA2, the checksum file or RAW.DAT throws. The checksum verification then raises the fatal terminate event, even though the data is intact and we only ever read it. Users need to be able to download and process data from read-only media, or from files someone else has open for reading, without the tool demanding write permission it never uses.

Every place that reads from the card builds a FileStream with only a path and FileMode.Open. That constructor asks for read/write access by default. So opening a file on write-protected media, or a file marked read-only, fails before a single byte is read. In VerifyChecksum that failure is caught and turned into the fatal terminate event, as its comment says. The marker reader that picks EOFLOCAT.QAR or EOFLOCAT.QA2, the scanning routine that starts at record 3's begin marker, and the copy of RAW.DAT into the working directory all hit the same wall.

The fix is to state FileAccess.Read on each of those input streams. These code paths only wrap the stream in a BinaryReader, so nothing needs write access. I'll leave the BinaryWriter on workingDirectory\RAW.DAT with FileMode.Create, since that file really is written. I could instead copy files to a temp location first or change attributes, but that adds I/O and side effects for no gain. Naming the access mode is the direct fix. It also helps with sharing: the default share is read either way, but with read-only access another process holding the file open for reading no longer blocks us. This part is probably relevant, but I'd still confirm it on the target framework. It is worth searching the rest of the project for other FileStream opens on card files that lack an access mode.

A test should open a read-only copy of each input file and confirm the following: VerifyChecksum returns a result instead of raising terminate, the QAR/QA2 fallback still works, and the RAW.DAT copy still creates the working-directory file.